In the signatures list, the column headers are custom-drawn, but the rows themselves are not drawn at all. The list should render each signature row properly, consistent with the custom header drawing, so users can read and pick signatures reliably.

The designer wires lstSignatures to handlers for MouseDoubleClick, DrawColumnHeader, MouseClick, ColumnClick and ColumnReordered, and sets View to Details. Because DrawColumnHeader is handled, the list is probably owner-drawn (OwnerDraw set elsewhere in the designer, which I still need to confirm). In WinForms, an owner-drawn ListView leaves item rendering to the DrawItem event, plus DrawSubItem in Details view. With only the header handler hooked up, nothing tells the control how to paint the rows.

I'll subscribe lstSignatures.DrawItem to a new lstSignatures_DrawItem handler in the designer, next to the existing DrawColumnHeader wiring. The simplest body sets e.DrawDefault, or paints the selection and focus itself. In Details view I also need to check how subitems get drawn, since DrawItem alone probably doesn't cover them. Turning off OwnerDraw would also fix the rows, but it would lose the custom header look. To test, open the form with several signatures, select and focus rows, and check that text, selection highlight and all columns render, including after columns are reordered.